The three time-limit toggle handlers in SetUseTimePanel name their bool parameter "isChanged". The value actually says whether the toggle is now on, so the name misleads readers about when useTime gets set. Rename it so the handlers say what they check, with no change in behaviour.

Each of OnChangeValue1, OnChangeValue2 and OnChangeValue3 takes a bool named isChanged and sets useTime to 30, 60 or 120 only when it is true. They are probably wired as toggle value-changed callbacks. In that case the bool is the toggle's new state, not a flag saying a change happened. The name hints that turning a toggle off might also set the limit, but the guard skips that case. I'm renaming the parameter to isOn in all three so the condition reads plainly: set the limit when this option becomes selected.

It's a parameter name only, so callers and listener wiring are unaffected, and the existing comment about Ensure sending the value still holds. I'm renaming rather than adding comments because the name is what misleads. No test is needed beyond confirming that selecting each toggle still sets the matching useTime and deselecting leaves it alone.